On the create-character screen, if the request to create the character fails, the confirm button stays disabled. The typed name is cleared, but the player cannot submit a new name without leaving the screen. After a failure, the player should be able to enter a name and try again.

In CreateNameUI, the confirm handler builds a request with the chosen name and MainGameData.Instance.Country and sends it through NetManager.Instance.SendMessageToServer to "player/create-charactor". Submitting probably disables btn_confirm earlier in the method. The button's interactable flag is set back to true only in the reply callback, before the response is parsed. The failure callback only clears inputField.text, so after any failed request the button stays disabled and the screen is stuck.

The fix is to set btn_confirm.interactable to true in the failure callback as well. The field is still cleared there, because that is existing behaviour. I'm not moving the re-enable into a shared helper for two lines. I'll also update the comments, which currently describe the button staying disabled. A test should cause the request to fail and check that the button becomes interactable again and the field is empty. The success path should behave as it does now.